After the grid is refilled, the stored sort column is reapplied. If that column is no longer among the grid's columns, for example after switching to a view without it, the refresh fails. The grid should refill normally and only re-sort when the column still exists.

After setting a new DataSource and adding the columns, the refill method reapplies the sort, because rebinding drops it. When GesorteerdeKolom is non-empty, it reads dgvSelect.Columns[GesorteerdeKolom] and checks whether the type name is "ScriptaUtil.ScriptaDataGridViewColumn". Column generation depends on what was loaded, so a name sorted on earlier can be missing from the new set. In WinForms the string indexer then probably returns null, and calling GetType() on it throws. That breaks the whole refill.

I will guard the lookup with dgvSelect.Columns.Contains(GesorteerdeKolom) ahead of the type check. The && short-circuits, so the indexer is only read when the column exists. I am not clearing GesorteerdeKolom when the column is missing. If the column reappears on a later refill, the sort comes back, which seems reasonable. A test should sort on a column, refill with a choice that drops it, check that the grid fills without error, then bring the column back.